The shared UI library has been renamed from the Casio branding to Dordario. Its namespace is now DORDARIO_Lib, the clock-view interface is now IDordarioClockView, and the label, image, date and digital-clock types, along with the label truncation enum, carry the Dordario prefix. The QX-GX7 home/world-time city panel still imports CASIO_Lib and references the old Casio-prefixed names, so it no longer compiles against the library. The panel should build against the renamed library and keep its current appearance, layout and AutomationIds unchanged.

Right now HomeWorldtimeCityInfoViewQXGX7 imports CASIO_Lib and implements ICasioClockView. It declares its caption and city name as CasioLabel, its disclosure arrow as CasioImage, and its date and clock as CasioDateView and CasioDigitalClockView. In the constructor the caption and city name use font constants such as CasioLabel.CO2_REGULAR and CasioLabel.HELVETICA_NEUE_MEDIUM. They truncate with CasioLabel.CasioLabelTruncate.END and are limited to one line. For world time the panel adds the red arrow image. For home time it adds a date view and a clock view instead, both in white.

This panel has to change because the library underneath it now uses the Dordario names. The sibling panels QXSD9, QXTF7 and QXSQ9 are being moved to DORDARIO_Lib, IDordarioClockView, DordarioLabel, DordarioImage, DordarioDateView, DordarioDigitalClockView and DordarioLabel.DordarioLabelTruncate. Nothing about the panel's behaviour is wrong; every old name has to be replaced by its new one. One file, QXSQ9, also imports CasioEventLogger and moves to DordarioEventLogger. This file does not use the logger, so that rename does not affect it.

I considered leaving the old names working through type aliases or a compatibility shim in the library. The siblings are being renamed outright, though, and a shim in only a few places would leave the code base half on each name. A straight rename keeps this file consistent with the other city-info views.

The only risk is replacing something that is not a type reference. The caption colour and city-name colour constants must stay as they are: HT_CITY_NAME_COLOR (white) and WT_CITY_NAME_COLOR (#E30B20). The same goes for the AutomationIds "ATLabel_HTCity", "ATLabel_WTCity", "ATImage_Disclosure", "ATLabel_HTDate" and "ATLabel_HTClock", the image source "qx_gx7_red_arrow", and the resource strings home_time_big and world_time_big. UI tests probably rely on those ids, so none of them can change. CO2_REGULAR exists only in this file's caption, so I need to check that DordarioLabel still exposes a constant by that exact name. The same check applies to HELVETICA_NEUE_MEDIUM, HELVETICA_NEUE_REGULAR and the END member of the truncation enum. I also need to confirm that DordarioDigitalClockView still has IsSecondTimeVisible and that DordarioLabel still has the Ellipsize, DesignFont and MaxLines properties.

Other code still needs a look. Callers that cast a panel to the clock-view interface or read the Caption, CityNameLabel, DateView or ClockView properties may name the old types, and so may the custom renderers for these controls. Any remaining "using CASIO_Lib" in the project will fail to compile, so a project-wide search for the Casio prefix is worth doing. The project file or assembly references may also need updating if the library's assembly name changed; I have not checked that yet.

For testing, the main requirement is that the project builds with no Casio identifiers left. At runtime the checks are behavioural. A home-time panel should expose the date and clock views, with seconds hidden, and no disclosure icon. A world-time panel should expose the disclosure icon and leave DateView and ClockView null. In both cases the AutomationIds, colours and single-line, end-truncated labels should match what they were before the rename.